The configuration-service extension helpers no longer line up with the contract's enumerations. Tree item types, message types, the tree display mode, skip-rule values and behavior types have been renamed in the contract, and the extensions still refer to the old names. They also import a product-info namespace they should no longer depend on. Until they use the current names, the contract assembly and everything built on it, including the view models and the CCW configurator, cannot compile. Each helper should keep the same meaning under the new vocabulary, and its doc comments should use the new names.

The extensions file is a large set of static helpers over the contract types. It checks tree item types to find services, skip containers, and recognise the pending-services group by type and exact description. It reads MessageType when deciding whether an envelope has original validation messages. It returns default TreeDisplayMode and SkipRules values when a request carries none. It also classifies BehaviorType into questions, radio or checkbox inputs, single-select and multi-select groups, and groups that show a quantity. Every one of these compares against enum members that the contract no longer has, so the file fails to build. The project cannot be built until it does, which is why the rest of the solution is being moved to the same names now.

The fix is a member-by-member translation, not a redesign. For each old member I need the new member with the same meaning. SecondPartyServices becomes ServiceItem in DescendantsNoSecondaryService and both service checks. PhysicalContainer becomes ContainerItem in the filtering loop, and PendingServices becomes OptionGroup in the description check. MessageType.Validation becomes RegularError in HasOriginalMessages. The fallback CategoryOrdered becomes CategoryTree, and SkipRules.None becomes DoNotSkip, at both return points of each getter. I could have added aliases to the enums so that old and new names both compile. That would leave two spellings for one value and hide the real vocabulary, so I am updating the call sites.

BehaviorType needs the most care, because several predicates must stay consistent with each other. InclusiveQuestion maps to CheckBox and ExclusiveQuestion to RadioButton, so IsRadioOrCheckBox is still exactly those two. The plain Question maps to NumericTextBox, which IsQuestion includes and IsRadioOrCheckBox leaves out. ExclusiveSelect and ExclusiveSelectWithQty become SingleSelect and SingleSelectQty. IndependentSelect and IndependentSelectWithQty become MultiSelectSingleInst and MultiSelectQtySingleInst, and MultiSelect keeps its name. Associative becomes MultiSelectQty. ShowQuantity must then be the three quantity-bearing kinds: MultiSelectQtySingleInst, SingleSelectQty and MultiSelectQty. Each of these also appears in its single- or multi-select group. If I mismatch one pair, a group would show or hide its quantity box wrongly, and nothing would fail at compile time.

The using for the NetConfiguratorProductInfoContract namespace probably has to go because the types this file needs now come from the main contract namespace. I still need to confirm that nothing else in the file resolves through it. I also rewrite the doc comments so they name the new members. A stale comment about PendingServices or Validation next to code that tests OptionGroup or RegularError would mislead the next reader.

Other places reference the same members and need the same treatment. The view model compares disclaimers against MessageType.Error and the root against ExtendedGroup. The CCW configurator checks PhisicalItem, ExternalContentTile, Unresolved, Service and PrivateContentTile. Those are separate edits, but they have to land together or the solution still will not build. Whatever else refers to these enums in files I have not touched yet still needs a look.

For tests, the new CCWConfigurationService test drives an envelope through CORE selections. It asserts that the quantity error comes back with MessageType.RegularError, and that fixes the message-type mapping end to end. I would also add focused checks on the pure helpers. ShowQuantity should be true for exactly the three quantity kinds, and IsQuestion should include NumericTextBox while IsRadioOrCheckBox excludes it. A null request should yield CategoryTree and DoNotSkip. DescendantsNoSecondaryService should yield a ServiceItem node without walking into its children.